The portfolio metrics panel cannot show its default cards: portfolio growth, realized gain/loss, dividend yield, and market and cash value. The metric enumeration ends at MaxDrawdown, so these cards have no value to name them or localized title to display.

The portfolio metrics enum in the PortfolioManagement cache namespace lists metrics such as WorstMonth and MaxDrawdown. Each member carries a Description attribute holding a "Portfolio.PortfolioMetrics.*" resource key, which probably gives the card its display text. The panel's default set includes growth, realized gain/loss, dividend yield and market/cash value, but none of these has a member, so the code that builds or persists the panel's cards has nothing to refer to. I append PortfolioGrowth, RealizedGainLoss, DividendYield and MarketCashValue after MaxDrawdown, each with a key in the same pattern, and add a short comment saying they are the panel's default cards.

I put them at the end with implicit values so existing members keep their numbers. Any saved layouts that store the metric as an integer then still read the same way. I don't pin explicit values like the calendar's All = -1, because nothing here needs a sentinel. The four new resource keys still need entries in the localization files. A test should check that the existing values are unchanged and that each new member's Description resolves to a real string.